Several spot and contract pages, and the fee solution list, set their button icons from long hand-pasted SVG path strings held in private constants or passed inline. These strings are hard to read, are duplicated across files, and give no hint of which icon each one draws. We want every one of these icons to come from MudBlazor's own Material icon set, matching the look each button has now: back, template fill, save, copy, edit and delete. That makes the pages easier to maintain and keeps icons consistent with the rest of the UI.

In this page class, each button icon is a private const string such as BackIconSvg, TemplateIconSvg, SaveIconSvg, CopyIconSvg, EditIconSvg and DeleteIconSvg. Each one holds raw SVG markup, usually a transparent 24 by 24 box plus a path, and MudBlazor renders that markup as the icon content. The same strings are copied almost word for word into TemplateSpotOp, a contract page and another spot page. FeeSolutionList passes them straight in as StartIcon and Icon parameters. Nobody can tell from a string which glyph it draws. A small typo in one copy would break the icon quietly, and nothing would flag it.

MudBlazor already ships these glyphs as compile-time string constants under Icons.Material. So I can keep each const as it is and only change its value: ArrowBackIos for back, FileCopy for the template button, Save, CopyAll, and the Outlined Edit and Delete. The edit and delete markup looks like the outlined style, with a stroked pencil and a hollow bin, so I pick Outlined for those two and Filled for the rest. I keep the existing const names, not inlining the Icons references at each call site, because the render-tree code already uses those names throughout. Changing only the value keeps the edit small and leaves sequence numbers and structure alone. Because the Icons members are themselves const, the fields can stay const.

The chosen constants may not match the old paths byte for byte. ArrowBackIos is my best pick for the old back chevron, and CopyAll for the dashed copy glyph. The outcome I want is a visually equivalent icon, not the same markup, so I will check each button on screen after the swap. The file needs a MudBlazor using for Icons to resolve. It probably has one already, since it renders MudBlazor components, but I still need to confirm it. The doc comment above the constants says they hold raw SVG path markup. That will be a little stale, so it is worth rewording to say they reference MudBlazor Material icons.

The same swap has to happen in the sibling pages so the icons stay consistent. On the spot list page that means AddIcon becomes Login, ImportIcon becomes UploadFile and ExportIcon becomes ImportExport, alongside the shared Edit and Delete. FeeSolutionList should use Outlined.Add, Edit and Delete in place of its inline literals. A quick search for any remaining "<path d=" strings in the components will show whether other pages still carry pasted SVG.

There is little logic here to test. A component test, bUnit for example, could render the page and assert that each MudButton or MudIconButton gets the expected Icons.Material value. That would pin the mapping so nobody drifts back to pasted markup. Beyond that, I will check the pages visually to confirm that every button still shows the right glyph.